When a player without enough gold shakes the money tree, the "not enough gold" message appears, but once it is dismissed the tree's panel can no longer be used. The shake button should come back so the player can try again later, and the refusal must still take no money.

The current test taps the button on UI_ZhaoCaiShenFu(Clone)/contents and checks that m_messageBoxPrefab(Clone) shows 金币不足 and that 林风 still has 1000 money. It stops at the message box, so it never checks what the panel looks like after the player closes it. The likely cause is that the tap disables or hides the button before the gold check runs, and the refusal path never turns it back on. The button should be restored on the same refusal branch that opens the message box, and probably on any other early return as well, rather than patched up when the message box closes. I still need to check the panel's handler for where the button state is changed.

The test gets a new name that says what it covers. After the message box it presses MESSAGE_OK, waits 50 frames, shows the panel contents, and asserts that "btn  [button]" is listed again. The existing checks stay: the 金币不足 message appears and the money stays at 1000, so a refusal costs nothing and still leaves the tree usable.